The estimated number of sick citizens per cycle is wrong. It is capped by the count of citizens who cannot get sick, so it shows nearly nothing when most citizens are susceptible. The estimate should be bounded by how many citizens can actually get sick.

The current code works out potentialCitizensToBeSick from ticks per cycle, the spread interval, the average of DiseaseSpreadInfectionsRange, and the citizen count. It then takes Mathf.Min of that value and uninfectableCitizensCount, which counts citizens whose CitizenDiseaseManager.CanGetSick is false. So the cap is the wrong group. With zero immune citizens the estimate is always 0, and with many immune citizens it can go higher than the real pool of people who can get sick. The right cap is the susceptible count, which is the total Citizens.Count minus uninfectableCitizensCount. I'm keeping the variable and only changing the bound in the Min call, because the existing count already gives me what I need.

Edge cases: if every citizen is uninfectable, the bound is 0 and the estimate is 0. Rounding to a multiple of 5 stays as it is. There is one oddity to look at: the Min result is divided by 5 as a float before RoundToInt, so rounding already happens at nearest-5 granularity, which matches the comment. A test should pin down three cases: zero immune citizens gives a nonzero estimate, all immune gives 0, and a partly immune population is capped at the susceptible count.